On a task note, clicking the history button to show the thread's earlier notes and then clicking it again to hide them leaves the task page broken. The task editor stays hidden, or the "Task" tab cannot be clicked because something else still covers it. Hiding the history should give the task page back: the task editor visible and the "Task" tab reachable.

The existing test only uses a plain note made with NewNote. It checks that HistoryClick toggles the history control's visibility and the button caption between "Show History" and "Hide History". It never checks what happens to the rest of the layout, so a task note, which has the task editor inside a TabControl in the CustomLayoutControl, has no coverage. The probable cause is that showing history hides or shrinks taskEditControl1, or puts the history panel over the tabs, and hiding it again does not undo that. The form's layout and toggle code still needs a look to confirm, and it has to be fixed to restore the previous state rather than just flip the history panel's Visible.

I'm changing the test to open the note with NewTask. After history is hidden, it asserts three things: taskEditControl1 is visible, the first tab page is titled "Task", and a hit test at the centre of that tab's rectangle, done on the tabs' parent, returns the TabControl itself and not some sibling covering it. The hit test is what pins down that the tab can really be clicked, and it is why the test now needs System.Drawing.